The Meituan and JingDong screens each carry their own copy of the "开始同步" logic. That logic records a new item-sync task in the branch's item_sync_info, saves it, and shows the database message if the save fails. Any fix to one copy has to be repeated in the other. Both screens should share one implementation and keep their current behaviour.

Today the Meituan start handler queries the branch through QueryMeituanBranchInfo, then builds its sync info. It reads the existing object from GetItemSyncObject, or makes a new TOBPItemSyncInfo when that returns null. It sets Current to a fresh task with a GUID batch number, the current time and the ItemSync status, writes the JSON back, and calls db.UpdateItemSyncStatus. If Succed is false it shows the message and returns. Otherwise it sets monitorInfo.Status. The JingDong handler repeats this step for step and only differs in how it queries the branch (QueryJingDongBranchInfo with branch_id) and in what it does on success, which is RunMonitorTask.

I'm moving the shared part into a small internal static helper in the parent Action namespace. It takes the branch, the serializer and the provider's update method as a delegate, since each screen has its own db object. It returns a bool, so each screen keeps its own success action. One thing I can't settle from here: QueryMeituanBranchInfo returning null would still fail inside the shared code, as it does now. Tests should pin the batch number, the status, the null-info fallback, and that a failed save skips the monitor update.